Tidy up the catalogue form's validation and row-selection code. The length-limit error messages for the code and name boxes are built by converting fixed numbers to text at runtime, which makes the messages harder to read and search for. The grid-selection helper names its row variable "campus", which misleads readers. The wanted outcome is identical behaviour with clearer code.

The validation routine rejects txtMa when it holds more than 5 characters and txtTen when it holds more than 50. Each error message is assembled by concatenating a prefix, Conversions.ToString of a literal number, and " ký tự!". Converting a compile-time literal gives nothing over writing the digits into the string. I inline "5" and "50" so each message is one readable literal. The wording and resulting text stay the same. I keep the numbers literal rather than pulling them into named constants, because the comparisons just above also use bare literals and this is a readability pass, not a refactor of the limits. The existing comment about the box accepting 20 characters while the code is capped at 5 still applies, and I leave it alone.

In CheckSelectedGridView, the local holding DataGridViewDM.CurrentRow is called campus, which suggests a domain object rather than a grid row. I rename it to currentRow everywhere in that method. The null check, the cell lookups by FieldID, FieldMa and FieldTen, and the call to SetValueFromUI stay as they are. Nothing outside the method refers to the local. A quick check should confirm that the two overlong-input messages still read exactly as before and that selecting a row still fills ValueID, ValueMa and ValueTen.